Asking the client shell's navigation frame to go to a null address throws an exception before the application is composed, instead of being refused. A failed navigation also leaves the shell stuck as "still navigating" after the error window appears. A null target should be declined quietly, and a failure should end the navigation in progress.

In ClientView's Navigating handler for IndexFrame, a null args.Uri sets args.Cancel, but control still falls through to the branch that runs while the application is not yet composed. That branch builds _cachedTargetUri from args.Uri.OriginalString, so a null target throws a NullReferenceException there. The existing comment already admits this. I'll guard that else branch on args.Uri being non-null. A null target is then only cancelled and never cached. I prefer this to returning early after the cancel because the composed branch, which clears _cachedTargetUri, keeps running unchanged. I'll update the comment to match.

Separately, the NavigationFailed handler marks the failure handled and shows ErrorChildWindow, but it never clears _isNavigating. The flag's own summary says it is set only until Navigated, so after a failure the frame would look busy forever. I'll reset it in that handler and extend the summary to name NavigationFailed. Tests should pin that new ClientView().NavigationFrame.Navigate(null) returns false without throwing, and that a bad bookmark still shows the error window.